The test harness's Click helper and its screen dump are not reliable once real stages are played. Click presses whichever active, hittable button of the given name it meets first. That can be a button hidden behind an open popup, or a same-named button in some other canvas instead of the one on the current screen. The dump also shows nothing of the hit effects, floating damage numbers or corpses a fight leaves. Clicks should behave as a player's touch would, and the dump should list what is on show, so that stage tests can drive and check real play.

Right now Click splits the name into a path and walks Engine.SceneObjects(). It invokes onClick on the first object that is active in the hierarchy, passes Hittable (its own image is on) and matches the path. That matches the raycast rule for a disabled image but nothing else. When a popup is open, anything under it still gets clicked, even though a real pointer would land on the overlay. When two buttons share a name, scene order decides which one is pressed. Now that tests play stage 6 into ST_GAME and reach the results screen, with buttons like btnReplay and btnShare, those loose rules will press the wrong thing.

I will add two filters. If GameUI.objPopupOverlay exists and is active in the hierarchy, only candidates that are children of it count. Among the remaining candidates, I keep the first match as a fallback, but one under GameUI.objUI wins and ends the search. I considered full raycast simulation, but that is far more than the harness needs. Checking the overlay plus giving the screen's own canvas priority covers both cases. Both GameUI fields may be null, so each check has to guard for that. With no match, the "no active button" message still prints.

For the dump, I'll gather FindObjectsOfType results for FX, FloatingText and Corpse into one "effects" line. FloatingText entries also carry their TextMeshPro text. The line is omitted when the list is empty, so existing dumps stay unchanged. Tests should confirm three things. A hit spawns an FX that later disappears. A corpse lives for its lifeSpan and is then gone. The results screen's btnReplay and btnShare are pressed through Click while the stage UI is present.